The totem spawn logic uses a vague local name, `num`, for the normalized random value that picks which entry of `totem_list` to spawn. Readers have to work out what it means. The value should have a descriptive name, with the comment kept in line, and spawn behavior must not change.

The method divides `rnd` by 1000f into a float and checks it against quarter ranges. [0, 0.25) spawns `totem_list[0]`, [0.25, 0.5) spawns index 1, [0.5, 0.75) spawns index 2, and the remaining branch presumably handles index 3. Each branch calls `PunGameLobbyCtrl.InstantiateMasterObject` with that entry's name, but only if the entry is non-null. Calling that float `num` says nothing about its role, so I'm renaming it to `roll`. I'm also updating the comment above it, which refers to the variable by name. I'm not restructuring the branches into a computed index. That would be cleaner, but it would change semantics at the edges, and this is meant to be a pure rename.

Every comparison keeps its bounds exactly, so the mapping from `rnd` to index stays identical. The comment's example still holds: 612 maps to 0.612 and index 2. I still need to rename the occurrences in the final branch, which presumably reads `num` too, so the method compiles. No test is needed beyond confirming it builds and that a few sample `rnd` values, 0, 249, 250 and 999, still pick the same slots.